Game history and game list updates misbehave when several calls run at once or when a game has no identity. Concurrent history writes or reads for different users can land in another user's folder. Concurrent last-interaction updates can overwrite each other's per-user list changes. A game with an empty entry GUID gets matched to whichever stored signature also has an empty GUID. Two requests queued in the same millisecond share one file name, so one is lost. Each user's data should stay correct and every request should survive, even under concurrent use.

The history writer and reader both assign `gameHistoryListSpec.ProjectFolder` from `GS_GetCurrentProjectFolderPerUser(userID)` and pick a spec through `GetPerUserSpec`. Both steps run before `lock (storageLock)` is taken. The spec object is shared. If a second caller for another user reassigns the folder between the first caller's assignment and its load, the first caller reads or writes the wrong user's history. The comment there says the fallback "already points at the right folder", but that only holds when one caller runs at a time.

I will move the folder assignment and the spec choice inside the existing lock in both methods. Then the folder that gets set is the folder used by the load and save that follow. A cleaner fix would stop mutating the shared spec and work on a local copy. The comment suggests the per-user lookup depends on the shared spec's folder already being set, though, so that needs a closer look first. Widening the lock that already guards the load is the smallest change that closes the gap. The reader releases the lock before it uses the list, which is fine: the list is already in memory by then, and a later folder change cannot affect it.

The last-interaction updater calls `GetPerUserGameList(userID)` before the lock, then changes the list and calls `SetPerUserGameList` inside it. Two concurrent callers can each start from the same stale list, and the second save drops the first caller's timestamp. I will move that load inside the lock, next to the load of the local signature list, so each update reads, changes and stores the list without interruption.

The matching in that method accepts `gameInfo.INFO_EntryGUID == sig.EntryGUID` with no other condition. A game with an empty GUID therefore matches the first stored signature whose GUID is also empty, and that unrelated entry gets its `LastInteractTime` changed. I will require the GUID to differ from `emptyGuid` before that comparison counts, in both the local-list loop and the per-user loop. The launch-exe branch already requires a non-empty exe, so this makes the two keys consistent. A game known only by its display name stays not found, and the comment keeps saying so. The settings lookups in another file get the same treatment for an empty game ID.

Queued import files are named from the local time down to milliseconds, so two writes with the same clock reading collide and one request overwrites the other. I will append a new GUID after the timestamp. The timestamp prefix stays, so the names still read as before up to the suffix. The remove and clear requests in another file build their names the same way and need the same suffix. I still need to check whatever consumes these files. If anything parses the name back into a date or assumes a fixed length, it would break on the longer names. If it only enumerates `.xml` files, it is unaffected.

Tests should cover four things. Concurrent history writes for two users must each land in their own folder. Two concurrent last-interaction updates on different games must both end up in the saved per-user list. A game with an empty entry GUID and no launch exe must not update a stored signature whose GUID is also empty. Two requests queued within the same millisecond must produce two distinct files.